In the Enterprise edition's Transfer Out document, a line's warehouse cells do not behave properly when the user types into them instead of picking from the list. Typing another branch's warehouse, such as "W2" for Store 2, into the To Warehouse cell should select that warehouse. Typing text that names no warehouse, such as "3" into the From Warehouse cell, should be refused and keep the cell in edit mode, so the line never saves a bogus warehouse. Keyboard entry is how clerks work, and a wrong warehouse on a transfer misstates stock in both branches.

A Transfer Out line carries two warehouse columns: WH_Id is where the goods leave from, and WH_Id_TR is where they go. The line starts on the main warehouse. A user who types into these cells expects what they type to resolve against the warehouse list, by code or name, and that includes the second warehouse of another branch. When the text matches nothing, the value should be rejected and not silently stored. The editors on these columns probably still need a look to confirm they resolve typed text against all eligible warehouses, and that validation fails when nothing matches.

I want the fix to live in the warehouse cell editors and their validation, not in a check at save time. Refusing at the cell keeps the user in the cell until they correct or cancel the entry, which matches how the grid handles other lookups. The matching must reach warehouses outside the current branch for the To Warehouse column, because the destination is normally another branch. Text like "3" could be taken for a row index or an Id, so it needs care. It has to be treated as text that names nothing, not as an Id.

The test should drive the real grid. It makes a product in stock, adds a new branch with a second warehouse (Id 129000002, code W2, named Store 2), and opens a Transfer Out in Enterprise. Then it types the barcode, then "W2" into WH_Id_TR, then "3" into WH_Id. It should assert that the grid is still in edit mode after the "3", then press Escape to drop the bad entry. Finally, from DOC_SX_I, it should check that the single saved line keeps WH_Id on the main warehouse and has WH_Id_TR set to 129000002.